In the database add/modify handlers, the event-args local is named `Bara`, which reads like a typo and means nothing. Related code in the LoginManager namespace has similar unclear local names. Rename them so the event-raising code is easier to read and maintain, with no change in behaviour.

Both handlers that raise DopiszZmienBaze follow the same steps. They build a BazaEventArgs for the record that was just written, passing false as the second argument. They raise the event inside a try and then check Anuluj. When Anuluj is set, the modify path writes the earlier record back through control.ModyfikujBaza(stara), and the add path deletes the new record through control.UsunBaza(Dopisany). The local holding the args is called `Bara`. The name is unclear, and it hides that this is simply the event argument whose Anuluj flag the subscribers set. I am renaming it to `arg` in both places.

This is a pure rename, so the null check, the try that swallows subscriber exceptions, and both rollback calls stay exactly as they are. Alongside it I am also renaming the opaque `dani` in the DataTable helpers to `dane`, and `resultgo`/`resultai` in ImportUprawnien to names that say which question each answer belongs to. Tests only need to confirm that a vetoing subscriber still triggers the write-back on modify and the delete on add, and that the build passes.